The scene builder creates one stage prefab for every entry in the Stages data, so the game only gets as many stage prefabs as there are data entries. We want the full run of stages up to the game's maximum stage count, with each stage taking its settings from the data entry that applies from that stage onward. This lets a few data entries cover many stages. Weapon prefab generation should also read the weapon list as typed objects, not as raw JSON fields.

Right now the stage loop runs i from 0 to aStages.Length - 1 and passes aStages[i] to Load. So stage prefab count is tied to the number of JSON entries, and each stage needs its own entry. I want the count to come from GameData.STAGE_MAX, looping while i <= STAGE_MAX, so stages 0 through STAGE_MAX inclusive are built. Each stage then picks the last entry whose "BeginStage" is <= i. This is a range lookup: an entry holds until the next entry's BeginStage. It relies on the Stages array being sorted by BeginStage ascending. It also needs some entry with BeginStage 0, because otherwise Last throws for stage 0. I still need to check the JSON to confirm both. Stage 0 still gets TutorialStage, and the naming and prefab path stay the same. Last needs System.Linq, which ToArray already depends on.

For weapons, I deserialize WeaponList into Weapon[] with ToObject and pass ID and BulletOfTimes, replacing the manual (int) casts. I probably need to check that Weapon's field or property names match the JSON keys. A test should confirm that stages at and past each BeginStage boundary get the right entry, and that exactly STAGE_MAX + 1 prefabs are produced.